In the object-to-device mapping tree table, every time a row's device cell is rendered, a fresh bitmap is built from the device's icon and never released. GDI resources leak and memory grows as the view repaints. Each row should reuse one icon image.

Today the cell-data getter checks whether _devdesc.DeviceInfo.Icon is non-null. If so, it calls Bitmap.FromHicon on the icon handle and hands the result to a new IconLabelTreeTableViewCellData. That getter is probably hit on every paint or scroll, so each call makes a new GDI bitmap that nobody disposes. The class already shares one image across rows that have no device icon, so caching images is the obvious fix. I'll keep a per-row _devIcon field and fill it lazily, reusing it on later calls. Bitmaps built from a device's own icon can't be shared by every row, but one per row is enough.

Edge cases: if _devdesc or its icon changes after the first call, the cached image goes stale. I still need to check whether _devdesc can be reassigned, and if so, clear _devIcon when it is. The cached bitmap should also be disposed when the row is torn down, so I need to see how row disposal works. A test should show that repeated reads of the cell data return the same Image instance for a row whose device has an icon.